There is no automated test for capturing a foe with a chain after an adventure fight. Add a regression test that drives one fight and the capture dialog. It should confirm the chain count shown, the captured monster, the leftover item and that the dialog closes, so regressions in this flow get caught.

The test class already drives the game through Game.Login, Game.Type with click and wait commands, Answered and Message, and then checks state such as UserInfoJH.ShuLianDus. What's missing is coverage for the capture step that follows a fight. I open level 1 through Adventure.openLevel and answer "strong" on lv0/2. After waiting, the buzhuaDG(Clone) dialog under Window/PkEvent/pkView should appear. I first press BuZhuo.closeClick and decline in DialogisOK with noClick. That checks that cancelling the close keeps the dialog up and that it still reads "剩余锁链：2". Then I call BuZhuo.buzhuo and confirm.

The test should pin the message "捕捉成功，获得林间狐". It should also check that userMonsters["1003"] is named 林间狐 and that userWupinList["5002"] has a count of 1. That item is probably the chain stock, down from 2. After a final Ok, Game.Shown on the dialog path should report "not shown". I check the result through Game.Shown and user state rather than internal fields, which keeps this in line with the other tests and with what a player sees.